In sdRoleWnd.ItemUp, the "no item selected" guard on sdGameItemMgr.Instance.upItem appears twice: once before upLevel is read, and again after the level check. The second copy can never fire, and the comment by the first copy only restates it. Please tidy this up so the null handling lives in one place and nothing about the behaviour changes.

Right now ItemUp checks whether sdGameItemMgr.Instance.upItem is null at the top. If it is, it shows the "SelectUpItem" message and returns. Only after that does it read upItem.upLevel and compare it against the main character's level. After that comparison comes a second identical null check with the same message. By then upItem has already been dereferenced, so the second check is either dead or too late. Presumably the early guard was added later and the original one was never cleaned up. A comment also explains that upItem was checked, which the code itself already makes obvious.

I'm keeping the early guard, because it has to run before upLevel is read. I'm dropping the redundant later block and the comment. Moving the check back down would reintroduce a dereference before it. The remaining logic stays untouched, including the level check, the "5612" message and the max-level lookup by templateID. A test should confirm that calling ItemUp with no selected item shows the "SelectUpItem" message once and returns without throwing.